When the board has no readable mesh ratio (MSR 0x620), the ratios pages can fail. They should still load and simply show no mesh row. This is a real case on some boards, and the core ratio rows should not be lost because the mesh value is missing.

The ratio refresh fills `_ratios` from the per-core values. It then asks `_cpu.GetMeshRatio` and writes the result into `_ratios[_cpu.CoreCount]`. That slot exists only if a mesh row was built. When 0x620 is absent, the row is probably never created. If `GetMeshRatio` still succeeds in that state, the index runs past the end of the list. I'll guard the write with `_ratios.Count > _cpu.CoreCount` so it only touches a row that exists. The other option is to always build a mesh row and leave it blank, but that shows a meaningless entry, so I'd rather not.

The existing test `PagesWorkWithoutTheBoardOrItsCurrentRatios` already removes the "msr 0x1AD" line from the fixture board inline. I'll move that into a `boardWithout(line)` helper and reuse it for "msr 0x620". The test should pin "True|11" when 0x1AD is missing and "True|10" when 0x620 is missing. Going from 11 to 10 is exactly the mesh row disappearing while the pages still load.